CalendarCombo's initialization still refers to the old names of its licensing types: the nested license class under CalendarLicenseProvider and the custom license context it installs at design time. Those types are being renamed or consolidated in the project. Until the control uses the current names, the project does not build. Behaviour should stay exactly as it is today.

Today the control keeps a license field typed as CalendarLicenseProvider.CalendarLicense. In the design-time branch it swaps LicenseManager.CurrentContext to a new CalendarLicenseContext, locks the context, validates with LicenseManager.Validate for typeof(CalendarCombo), and in the finally block puts the previous context back. The other branch calls Validate directly. The nested class is probably being renamed to CalendarLicenseClass, and the context type to SavedLicenseContext, in the provider's own file. So these references stop resolving, and the field declaration plus both casts have to follow the new names.

This is a rename only, so I won't touch the control flow. The lock, the try/finally restore and the branch condition stay as they are. The only edits are the field type, the two casts and the constructor call for the context. A related file in the same namespace also gains the ParseEventHandler delegate, probably so the event types resolve after the reshuffle. I still need to check for any other references to the old names across the project. A test should confirm that the control constructs in both the design-time and runtime paths, and that the license field is populated with the renamed type.